The Android redirect scheme placeholder currently reads "com.googleusercontent.apps.YOUR_GOOGLE_CLIENT_ID". A URI scheme cannot contain an underscore, so anyone who copies this form gets a redirect the platform rejects. The placeholder and its documentation should show a valid scheme shape so setup works.

In the Authentication class, AndroidDataScheme holds the reversed client ID used as the Android redirect URI scheme, and its doc comment only says the scheme and redirect URI must change together. The placeholder is written in upper case with underscores. URI schemes allow letters, digits, plus, period and hyphen, with no underscore, and Android compares them case-sensitively, so a scheme built this way will probably not match the intent filter or will be rejected. I'll change the placeholder to lower case with hyphens, "com.googleusercontent.apps.your-google-client-id". I'll also add a sentence to the summary saying why, so the next person who fills in a real ID keeps the valid form.

Since the comment says the redirect URI uses this scheme, the redirect URI and any Android manifest or intent-filter attribute that copies the placeholder probably need the same spelling, and I'll check them. A test should assert that AndroidDataScheme holds only valid scheme characters, with no underscore or upper case.